When a package is scanned into a container (valija) during packing, the package detail is saved and its status is set to "Empacado". The container's own package summary is not refreshed, so its contents or totals stay out of date. This is true both for an existing transaction and for a new one. Every scan should keep the container record in sync with the packages it holds.

In both branches of the packing flow, the code does the same two things. It calls GuardarDetallePaq with valija.TransaccionID and the tracking number, then runs dbo.Sp_ActualiarEstatus through Log.Utilidades.ExecSqlDirect to mark the package as Empaque/Empacado. One branch inserts only the detail into an existing transaction. The other sets lTransaccionID.Text first. Neither branch tells the database to recompute the container-level package data. After a scan, the detail rows are correct but the container header lags behind.

I plan to call the existing stored procedure dbo.sp_UpdateContenedorPaquetesEC right after GuardarDetallePaq in both branches. It takes the transaction ID and Log.CompaniaID and goes through the same ExecSqlDirect call with the "M" and "01" arguments. I keep it as a server-side call instead of computing totals in the client, so the database stays the single source for the container aggregates. It runs after the detail insert so the new package is counted. I should check that the procedure can be re-run without harm, because it fires on every scan. A test should scan packages into both new and existing valijas and confirm that the container's package data matches the detail rows.